The CADImage COM interface in CADViewLib only exposes its item and layout accessors. Managed callers cannot read the drawing's converter, width, height, CAD class ID or extents, or get and set its draw mode and null width, even though the underlying COM object provides them. Without these, .NET clients of CADImage cannot size, query or configure a loaded drawing.

The CADImage interface currently ends with get_Items and get_Layouts (DispId 274), so these members are missing from the managed declaration even though the COM object supports them. Calls through the interface, or through the coclass wrappers that implement it, cannot reach Converter, Width, Height, CADClassID, DrawMode, NullWidth or Extents. I am adding them with DispIds 921 through 927 and the same InternalCall style as the existing members. Converter and Extents get MarshalAs Interface on their return values. DrawMode and NullWidth are read/write and the others are read-only. The DispIds need to match the type library exactly, because a wrong ID dispatches to the wrong member.

The same seven properties have to go on the sibling interface and on every class that implements CADImage. Those classes also need the ICADImageEvents events Changed, OnConnect, OnDisconnect, OnLayoutChange and Progress as virtual extern members. The Entity-side additions (CADHandle, Color, Box) and Converter.get_Counts belong to the same library update. TxCADClassID, TxDXFDrawMode and Rect3D must already be declared, which still needs checking. A test should load a drawing and read Width, Height and Extents, then set DrawMode and read it back.